The local file system driver has two problems. First, its root check ignores case everywhere, so on a case-sensitive file system a sibling folder whose name differs from the bound root only in case counts as inside the root. That path should be refused. Second, chunked uploads can finish wrongly when chunks arrive at the same time. A chunk that is still being written already counts toward completion, so another request can join a partial file. Two requests can also both decide they are last and both join. Concurrent uploads must produce exactly one complete, correct file.

The root check in the driver resolves both the bound root and the requested path with Path.GetFullPath. It then accepts the path if it equals the root or starts with the root plus a separator, using StringComparison.OrdinalIgnoreCase. The comment admits this ignores case on every platform. On a case-sensitive system, "/data/Root" and "/data/root" are different folders, yet the prefix test treats one as under the other. I am switching both comparisons to StringComparison.Ordinal and rewriting the comment to say that a case-only sibling is outside the root. One consequence needs a look: on a case-insensitive system, a caller who spells the root with different case is now refused. GetFullPath does not fix case, so callers that relied on this probably need checking.

The chunk path in UploadFileChunkAsync opens the final "chunk_{index:D8}" file with FileMode.Create and copies the content into it. It then lists "chunk_*" and treats the upload as done when the count equals ChunkCount. Because the file exists from the moment it is opened, a slow chunk counts while it is half written. A faster request for another index can then reach the full count and join the truncated data. Nothing stops two requests from both seeing the full count either.

I could lock in process, but a marker on disk covers every writer of the temp folder. So each request writes to a uniquely named "part_{guid}" file that the "chunk_*" pattern does not match. Once the copy completes, it deletes any existing chunk of the same index and moves the part into place, so a re-sent index still overwrites rather than adds. Only requests that see the full count then try to create a marker file in the folder with FileMode.CreateNew. The one that succeeds joins. Any IOException means someone else claimed the join. DirectoryNotFoundException is an IOException, which also covers the case where the joiner has already removed the folder. There is a brief window between delete and move for a re-sent index where the count drops, but that only delays completion and cannot cause a wrong join.

The test should hold chunk 0 open through a pipe and wait until the upload folder holds two files: the timestamp and the part. It should then send chunk 1 and expect Done to be false. Finally it should complete the pipe and expect the first call to report Done, with the joined file reading "xxy". A separate check should confirm that a case-only sibling of the root is refused.